The AdShow class has several small spots of redundant or unclear code. The popup readiness check looks up the same dictionary entry twice. The content request path copies values into throwaway locals. The show-interval check computes a modulo value, logs it, and then recomputes it instead of using it. The weighted random picker calls its working list `tmp`. The rewarded-ad handler parses the reward through an extra variable. I'd like these tidied so the code is easier to read and maintain. Behaviour must stay exactly the same, including the logged output and the random selection.

This is a readability pass over AdShow. The goal is simpler code with identical behaviour. In the popup readiness branch, the code already pulls `item` out of `requestedPopups[contentName]` but then indexes the dictionary a second time to reach `Provider`. Using `item.Provider` is the same object and avoids the second lookup.

In the request path, two locals exist only to be used once. `caches` is assigned `contentCaches[contentName]` and immediately cleared. `type` is assigned `placement.PlacementType` and only fed to the switch. I can call `Clear()` directly on the dictionary entry and switch on `placement.PlacementType` directly. That drops names that add nothing. In the `clearCache` branch `contentCaches[contentName]` is indexed without a `ContainsKey` check, and that stays as it is. I'm not changing whether it throws, only how the expression is written.

The interval check is the clearest case. It computes `v = counter % (placement.Interval + 1)`, writes `v` into the debug log, and then tests `counter % (placement.Interval + 1) == 0` again. `counter` is not reassigned in between; only `ShowCounter[contentName]` is updated with `counter + 1`. So `v == 0` is exactly the same condition. Using `v` also guarantees the logged value and the decision can't drift apart if someone later edits one expression and not the other.

In `RandomContentItem`, `tmp` is really the set of popup items not yet in the content cache, so `candidates` says what it holds. I'll rename it everywhere it appears: the copy of `popupItems[contentName]`, the removal loop, the cumulative `values` array, the range check, the logs and the return. The inner `caches` local that existed only to call `Add` becomes a direct `contentCaches[contentName].Add(...)`. That add stays inside its existing `ContainsKey` guard. The outer `caches` used in the removal loop stays, since it's iterated. The logic must not move at all. The array is still sized `candidates.Count + 1`, the draw is still `Random.Range(0, 9999) % values[candidates.Count]` behind the `> 0` guard, and the half-open range test with its non-zero-width condition is unchanged. Otherwise the weighting or zero-percentage handling would shift.

In the "AdRewarded" case, `rewardScore` is a pass-through string. Calling `int.Parse(details["reward"])` directly keeps the same exceptions: a missing key still throws, and non-numeric text still fails to parse. The argument to `FireContentRewarded` is unchanged.

Nothing outside this file needs to change. All the renamed and removed names are locals, and no signatures change. A test should pin down behaviour rather than structure. With a fixed interval, the show check should return true exactly when `counter % (Interval + 1)` is zero, and the logged value should match. With a seeded random, `RandomContentItem` should return the same provider as before. It should skip cached items, add the chosen one to the cache when that content has a cache entry, and return null when every candidate is cached or all percentages are zero. A rewarded callback should deliver the parsed integer score.